In the simulator's pacing-delay test, clicking the first delay's "+" key is done by hand: the test digs the button out of the raw screen dump and then asserts once, right away. It should go through the same click-and-wait path as the neighbouring steps, so it is consistent and does not fail on timing.

Right now the test splits the output of Sim.Do("screen") into lines and takes the first that starts with "Button" and contains "\"plusIcon\"". It passes that line to Sim.ClickAt, then asserts immediately that glo.paceDelay1 equals 25. The other steps around it use Click with a condition lambda, for example waiting for !glo.mppDelayF or for glo.slF && glo.lvefF. That helper probably retries or waits until the condition holds. The one-shot Assert.Equal gives the delay no time to update, and the string matching duplicates screen parsing that the helpers already do.

I'll use Click(Spot(t => t == "plusIcon"), () => glo.paceDelay1 == 25). I need to check that Spot returns a location Click accepts, and that an exact match on "plusIcon" finds the right button on the window's last row. Like First, it should return the first match, so the first delay's key. The test should still check that one click moves paceDelay1 from 20 to 25.